The order rows in the admin view show nothing and their buttons do nothing. The row template binds to names that the order row and the admin view model do not appear to expose, so Avalonia's bindings probably fail without any error. Number, pickup time, short receipt text and amount should appear on each row. The reprint buttons for the pickup slip and for all slips should work. The cancel button should appear only for orders that can be cancelled, show its armed state, and be usable only by the head user. Staff need this to manage orders.

The order row built in code in AdminView binds by string path. The header text reads "Nummer", the pickup line reads "Abholzeit", the customer column reads "Kunde.Name" and the total reads "Summe". The two reprint buttons take their commands through AnsichtBindung from "AbholscheinDruckenCommand" and "AlleZettelDruckenCommand". The cancel button gets its "scharf" class from "IstScharf", its visibility from "StornoSichtbar" and its enabled state from "NichtBeschaeftigt". Its text comes from "StornoText" and its command from "StornierenCommand". String bindings do not fail at compile time. If these names are out of step with the view models, the row stays blank, the buttons are inert, and no error shows in the UI.

The fix is to bind to the names the models actually use. The row should read Titel, Zeit, Bon.Kurz and Betrag. The reprint commands should come from NachdruckAbholscheinCommand and NachdruckAlleCommand. The cancel button should use StornoScharf, Stornierbar and IstChef. StornoText, StornierenCommand and the CommandParameter bindings to the row itself keep their names. Before settling on each name I still need to check it against the order row and admin view model classes, because a typo here fails just as quietly. The other option is to rename the view model properties to fit the view. That would ripple into every other consumer of those models. The companion tile and printer-row templates are being aligned the same way, with the view following the models, so I keep to that direction.

One change is not only a rename. The cancel button's IsEnabled moves from a "not busy" flag to IstChef. After this, cancelling depends on the user's role, not on whether an operation is running. I need to confirm that the admin view model exposes IstChef as a bool. I also need to check whether StornierenCommand guards against double execution on its own, since the button no longer greys out while work is in progress.

The file uses InputElement.IsEnabledProperty, and InputElement lives in Avalonia.Input. That namespace is not among the file's usings. Unless a global using supplies it, the file probably does not compile as it stands, so I add the import.

Some edge cases. Bon.Kurz is a nested path, so if Bon is null the binding yields nothing and the column stays empty, with no crash. That is acceptable but worth knowing. The "storniert" label and the cancel button depend on separate flags, and Stornierbar should be false for orders that are already cancelled. Otherwise both could show at once, so I need to check how Stornierbar is computed. AnsichtBindung climbs to the enclosing view's DataContext, so the command and IstChef bindings resolve against the admin view model, not the row. Those names must exist there.

A test should load the admin view with an admin view model holding one order row and let the layout pass run. It should then assert three things. The header, time, short receipt and amount TextBlocks show the row's values. The three buttons have non-null commands that run with the row as parameter. The cancel button's IsVisible, IsEnabled and "scharf" class follow Stornierbar, IstChef and StornoScharf. A cheaper guard could check each binding path against the view model types by reflection, so a rename on either side breaks the build instead of the screen.